Session-handling endpoints of the service (login, login by session ID, touch, logout, open/close case) have no tests. Add tests covering them. Many of these tests need a fresh logged-in session of the sample admin user, so that setup should be easy to share across tests rather than copied into each.

The shared service fixture in the test project already has a Post helper. It sends XML to "WS/" plus a page name and returns the status code and body as a tuple. It has nothing for getting a session. Almost every session test (touch, logout, open case, login by session ID) first needs a valid SessionID, and copying the Login.aspx request body into each test would be noisy and easy to get wrong. So I'm adding a Login method to the fixture. It posts the admin/admin Login request with ClientMachine "test", asserts a 200 status, and parses the SessionID element out of the reply with XElement. That means I need System.Xml.Linq in this file.

Each call makes a new session, so tests don't share session state. Logging out in one test can't break another. The test that checks SessionTimeout and FindSession on the login reply still posts Login.aspx itself, because it needs the whole response body. The wrong-password case has to post directly too. It expects status 299 and an Error Number 5, which the helper's 200 assert would fail.